When a battle is lost and no defeat script is set, the game always goes to the game over screen. The map settings offer an option to disable battle defeat, and it is ignored. With that option off, a lost battle should return the player to the map they came from.

Right now, when `CheckBattleEnd` finds a defeat and a `DefeatScript` exists, it plays the defeat music and runs that script. With no script, it falls through to the game over path. The `SceneMap.IsBattleDefeatEnabled` setting is never read there, so a project that turns it off still gets game over. I'll add a branch between those two cases: when there is no defeat script and the setting is false, call `EndBattleScene(true)` to go back to the prior scene. A defeat script still takes priority, because the designer wrote it on purpose.

The test sets the flag to false and gives the defeat an empty `Script`. That empty script has to count as "no defeat script" here, so I should check how the manager decides whether the script is empty. The test then inflicts a status on the party. After some frames it should assert that the phase is `Defeat`, that the current scene is the same map object, and that `Battlers` is empty.